The purchase-order controller has fallen behind the data model. Vendor bundle links, item templates and purchase-order lines now use different names for part numbers, prices, units and line totals, so this controller no longer builds and the purchase-order editing screens stop working. It should use the current model names for lookups, the item-template search and adding a line. The JSON it returns must keep the same keys, because the purchase-order page scripts already read them. The bundle-template search endpoint, which depends on a field bundle templates no longer have, should go.

The controller still refers to the old property names in several places. The vendor bundle lookup projects `vbt.VendorSku` and `vbt.CostPrice`. The item-template search filters and projects on `it.SKU` and `it.UnitOfMeasure`. `AddItem` builds a `PurchaseOrderItem` with `SKU` and `ExtendedCost`, recomputes `purchaseOrder.TotalCost` by summing `ExtendedCost`, and echoes both fields back in its JSON. Under the model these now become `VendorPartNumber`/`VendorPrice` on vendor bundle templates, `VendorPartNumber`/`UnitName` on item templates, and `VendorPartNumber`/`LineTotal` on purchase-order items. None of these references compile any more.

I am changing only the property accesses and leaving the anonymous-object keys alone: `vendorSku`, `costPrice`, `sku`, `uom` and `extendedCost` keep their names. I could rename the keys to match the model, but then the page scripts would have to change in the same step, and that buys nothing. Keeping the wire shape lets the front end go on working untouched. The incoming `AddPurchaseOrderItemViewModel` still carries `SKU` and `UnitOfMeasure`, so on the new line `VendorPartNumber` is filled from `model.SKU`. `UnitOfMeasure` on the line entity is not renamed, so it stays as it is.

`GetBundleTemplates` searches and projects on `bt.SKU`, and bundle templates no longer have that field. I could point it at some other field, but bundles for a purchase order are probably meant to come through the vendor's bundle links, which the lookup above already returns with part number and price. So I am deleting the action. I still need to look at the views and scripts for any caller of `PurchaseOrders/GetBundleTemplates`. Left alone, such a caller would start getting 404s, so it needs to move to the vendor-based lookup or be removed.

The total calculation needs care. `SumAsync(i => i.LineTotal)` runs against the database before `SaveChangesAsync`, so the new line is not included yet. That is why `item.LineTotal` is added on top, and the rename keeps that arithmetic exactly as it was. `LineTotal` is still set to `model.QuantityOrdered * model.UnitCost`, so a null or zero unit cost behaves the same as before. In the item search, the null guard moves to `it.VendorPartNumber != null`, which keeps templates without a part number findable by name alone. I should also check that search now matching on vendor part number, not the old SKU, is acceptable to users who type part numbers.

Other places probably use the same old names: the receiving and shipment code, the views that show line totals, and other partial-class files of this controller. Those need the same treatment, and so does the database migration that renames the columns. Otherwise the queries will build but fail against the existing schema.

Tests should pin down a few things. The vendor bundle lookup must return `vendorSku` and `costPrice` filled from the vendor part number and vendor price. The item search must match on name or vendor part number and return `sku` and `uom` from `VendorPartNumber` and `UnitName`. `AddItem` must store quantity times unit cost in `LineTotal`, return the same value as `extendedCost`, and leave `TotalCost` equal to the sum of all lines including the one just added. A request to the removed bundle-template route should no longer resolve.